Finishing a service order has three problems. With the service-only discount scope, part of the discount still reaches the materials, even though that scope should leave materials untouched. A per-line override that gives no service code wipes out the line's existing external code, so the line loses its code. And when a line has no override, reapplying the request values after the finished lines are built can fail. Materials should keep their full price under service-only discounts, a missing service code should keep the existing code, and lines without overrides should finish cleanly.

In the discount split, `materialDiscount` for `DiscountScope.ServiceOnly` is `Math.Min(discount, laborBase)`. That is the labour share, and the code treats it as the materials share, so a service-only discount reduces materials by up to the labour base. Under this scope materials should get nothing, so the arm should return 0m. PartsFirst and Proportional keep the excess-over-labour rule capped at `materialBase`. A test should use the comment's figures (labour 120, materials 80, discount 150) and check that ServiceOnly gives materials zero discount while the other scopes still give 30.

In the override branch, `svcCode = hasOverride ? override_.ServiceCode : line.ExternalServiceCode` always takes the request's code, because `hasOverride` is always true there, as the comment says. A null `ServiceCode` in the request therefore clears the line's existing code. I could leave that as a documented quirk, but `Quantity` right below already falls back with `??`. So I will use `override_.ServiceCode ?? line.ExternalServiceCode` and update the comment. One edge case: a request can no longer clear the code by sending null. That matches how the other fields treat null as "not provided".

After `BuildFinishedAsync`, the block that reapplies `ServiceComment`, `ShowClientMessage`, `ServiceKind` and `MaterialKind` uses `override_!` and then dereferences it. That block probably also runs for lines without an override, and there it throws. I will switch to null-conditional access and compare `HasValue == true`, so a null override leaves whatever `BuildFinishedAsync` wrote. I still need to check which condition guards that block. `MaterialKindSource` stays as it is. Tests should cover a line with no override that finishes without error, and an override with a null `ServiceCode` that keeps the line's `ExternalServiceCode`.